The device catalog that reads the devices file can only be asked for single devices or the flat set of devices. Callers that browse the catalog by family cannot do that. They need each architecture with its dies, plus a plain way to list all devices, because they are written against the full catalog interface. When they ask a device for a resource, they also get back a value with no name, so nothing can be shown for it. The catalog should expose families with their dies, list devices on request, and label every resource value with its resource's name.

Today the catalog parses each line of the devices file into a CyDcDevice, adds it to its die's Devices list, and keys it by silicon id in m_devices. Callers can get a device by silicon id or by name, look up a device's display name, or enumerate Devices, and nothing else. The family string, fields[2], goes onto the device and is used by IsPSoC3, IsPSoC5 and IsPSoC4, but no grouping is kept. GetResource returns new CyDcResource(0) whatever the resource is, so the value says nothing about what it measures. The interface now wants a DisplayName on the resource, and ICyDcHardwareArchitecture has grown HardwareDies, so consumers that walk families, dies and then devices, or that list resources by name, have nothing to call here.

I'll add HardwareArchitectures and GetDevices() to the catalog interface and implement them in the catalog class. For architectures I'll keep a small internal class that implements ICyDcHardwareArchitecture, holding a name and a list of dies. I'll build it while parsing rather than afterwards: at the point where the die and device are made, I find the architecture by name in m_architectures or create it, then add the die. A List with Find is fine, since there are only a few families, and a list also keeps them in first-seen order, which a dictionary would not promise. UsesDriverStyleApis returns true only for the name "MXS40". GetDevices just hands back Devices, so the two can't drift apart. GetResource will set DisplayName to rsc.ToString(). The value stays 0, which keeps the existing numeric behaviour.

One edge case worries me. I add the die to the architecture once per device line, not once per die. If several lines share a die, that die may appear more than once in HardwareDies. I need to check how dies are looked up above that point before relying on the list being distinct. Devices with the same silicon id also overwrite each other in m_devices, while the die lists still keep both; that part is unchanged. The test double elsewhere also needs BatchUpdateInProgress so the test project builds.

Tests should parse a small devices file with two families and check three things. HardwareArchitectures should return each family once, in order, with the right dies. UsesDriverStyleApis should be true only for MXS40. GetDevices should match Devices. A further test should check that GetResource on any device gives a DisplayName equal to the enum name and a value of zero.